The "no plot" value of the plot-type enumeration is being renamed, and this entity's compile and draw code still compares against the old member name. As a result it no longer builds against the updated API. The entity's behaviour should stay exactly as it is. With plotting off, it should draw undeformed plain geometry, skip the solved coloured list and the beam-study selection list, and leave the material untouched. It should simply refer to the plot mode by its new name.

Five places in this entity compare plotMode against plotType.NoPlot. The first decides whether visible face centroids are refreshed before compiling. The second decides the deformation offset, which is zero when nothing is plotted or a ClippingPlane is set and ampFactor otherwise. The third guards compiling drawSolved, which also requires solved and a non-null data.Legend. The last two are the beam-study drawSelected compile and the block in the draw path that saves the material and turns off shininess when drawSolved is valid. Each of these means "plotting is off". The enum member is now None, part of a wider API cleanup in which other signatures probably move to interfaces such as IWorkspace and ILegend. The old name no longer exists, so this file stops compiling.

I could add an alias member so the old name keeps working. That would leave two names for the same state and work against the cleanup. The smaller and clearer step is to use None at every comparison and keep each condition otherwise identical. None of the surrounding logic changes: the same operators, the same extra clauses with solved, Legend, IsBeamStudy and ClippingPlane, and the same ampFactor fallback. I still need to search the rest of the project for remaining uses of NoPlot, including any serialized settings that store the enum by name.

A test should set plotMode to None and check three things: the offset is zero, the plain mesh is compiled instead of drawSolved, and drawSelected is not compiled for a solved beam study. With any other plot mode and solved results, the coloured and deformed path should still be taken.